The platform message handler hard-codes scene names as string literals in many places. "Waiting", "CombineTryOn" and "3DShow" each appear several times: when loading a level, when comparing against the currently loaded level, and when reporting that a scene has started. If a scene is renamed, or one of these copies is mistyped, the load and the comparison can quietly disagree, and the handler reloads a scene that is already open or reports the wrong name. Each scene name should be defined once in a shared place, so the handler and the rest of the project always agree on it.

Today the handler uses bare scene-name literals throughout. BackToWaiting loads "Waiting". EnterTryonScene and Enter3DShowScene clear CombineTryonController.instance and then load "CombineTryOn" and "3DShow". NotifyEnterCombineTryonScene, NotifyEnter3DShowScene and the method that returns to Waiting each read Application.loadedLevelName. If the name is empty or differs from the expected literal, they trigger the load. Otherwise they call CallOnSceneStarted with that same literal. For each scene, the load target, the comparison value and the reported name are meant to be the same string, but nothing enforces that.

The project probably already has a shared constants class, Consts, with Scene_Waiting, Scene_CombineTryOn and Scene_3DShow. I still need to check that those members exist and that their values match the current literals exactly, including case, because Equals here is an ordinal, case-sensitive comparison. If a value differed even in case, the "already loaded" branch would stop matching and every notification would reload the scene. I prefer the shared constants over private constants in this class, since other scripts probably refer to the same scenes and should take their names from the same source.

I am keeping the behaviour identical. The IsNullOrEmpty guard, the reset of CombineTryonController.instance before loading, and the choice between loading and CallOnSceneStarted all stay as they are. The change is only to where the strings come from. I also want every occurrence in this file replaced, not just the loads, because a half-migrated method is exactly where load and comparison would drift apart later. The scene names must also match the entries in the build settings, which the constants should mirror.

A test should pin down that, for each of the three scenes, the name passed to Application.LoadLevel equals the name the notify method compares against and the name handed to CallOnSceneStarted. It should also check that when the loaded level already matches, no reload happens and the started callback gets the correct scene name. An empty loadedLevelName should still lead to a load.